In the Reviewer's selection-set (scope) dialog there are three problems. First, when the "selection sets" option is chosen, selected rows in standalone tables in the focus map are ignored, so table resources never get a selection filter. Second, once the definition query, current extent and selection set options have been disabled for a full-database run, they stay disabled the next time the dialog is set up. Third, if building the filters fails, pressing OK still counts as accepted even though no new filter set was made. Table selections should be honoured, the options should start from a clean enabled state each time, and a failure should come back as a cancel.

When m_rdSelectionSets is checked, CreateSelectionSets walks the focus map's feature layers. For each resource key that still appears in ipReslist and whose layer has a non-empty selection, it appends an IRevSelectionSetFilter. The key is the dataset name, a space, and the workspace connection string with the password removed. Standalone tables are never visited, so a resource that lives in a table gets no selection filter even when the user has rows selected in it. I will add a pass over the map's IStandaloneTableCollection that uses the same key and the same remove-then-append steps. Building the key the same way keeps matching consistent. I cast through ITableSelection and skip a table when its dataset is null, when the cast fails, or when the selection set is null or empty. A null dataset or a table without a selection should be passed over quietly. It should not throw.

The enable problem is in the setup method. Under fullDB it sets m_rdFullDatabase checked, and per the comment it disables the other scopes. Nothing switches them back on, so a dialog reused after a full-database run keeps them greyed out. Resetting all three to enabled just before the fullDB branch fixes this. The full-database path can still disable them again.

For failures, btnOK_Click clears m_blnWasCanceled and then calls CreateSelectionSets. The catch passes the error to ExceptionHandler, m_ipFilterSet keeps its old value, and the caller still sees OK. Setting m_blnWasCanceled in the catch makes the caller treat the run as cancelled rather than use a stale filter set. The summary comment has to say this. The sibling dialog has the same three faults and its empty catch also needs to report the error, so I will make the matching changes there.

Tests should check these cases. A selected standalone table whose key is in the resource list yields exactly one selection filter and leaves the list. A table with an empty selection is left alone. The scope options come back enabled after a full-database run. An exception during filter building leaves the canceled flag set.